The local variables in the criminal AI's target search and weapon check use a naming style that is out of step with the rest of the codebase. Locals and parameters carry a leading underscore (`_distance`, `_hasRangedWeapon`, `_inventar`, `_curWeapon`), which makes them look like fields such as `_transform` and `_radius`. Some names are also abbreviated or not in English. This makes the logic harder to read and review. The code should follow one convention: underscores only on fields, and clear English camelCase names for locals and parameters. Behaviour must stay exactly the same.

Right now `SearchTargetForAttack` calls `HasRangedWeapon()` once and stores the result in `_hasRangedWeapon`. It then walks every `GTAThirdPersonCharacter` found in the scene and computes `_distance` to each one. It skips a character that is farther than `_radius` or whose `characterFraction` is not `StandartNPC`. It also skips targets sitting in a car unless the criminal has a ranged weapon. From what is left it keeps the closest one in `closerEnemy`. `HasRangedWeapon` gets the `Inventory` into `_inventar` and checks automatic, shotgun, pistol and rocketgun in that order through `CheckWeapon`. It returns true if one of them is both held and has more than zero bullets. The logic is fine. The trouble is that locals and a parameter are named like fields, so `_distance` next to `_radius`, or `_inventar` next to `_transform`, hides what is a member and what is a local.

I only want to rename, so every comparison and branch stays exactly as it is. `_hasRangedWeapon` becomes `hasRangedWeapon`. `_distance` becomes `distance`. `_inventar` becomes `inventory` in both `HasRangedWeapon` and the `CheckWeapon` parameter. `_curWeapon` becomes `currentWeapon`. While I am there, I will fold the separate declaration and assignment of `distance` into one line. Real fields like `_transform` and `_radius` keep their underscores, since underscores mean "field" in this code.

The code itself suggests a cleanup I am deliberately not doing. `HasRangedWeapon` sets `currentWeapon` to `noWeapon` and then tests it against `noWeapon` right away, so the first check is always true. The whole chain could shrink to an early return or a loop over the weapon IDs. That would change the structure rather than the names, and I want a review where every line is clearly equivalent. So I keep the redundant check and the if/return-true/return-false ending as they are. Tidying them can be a separate step.

I am following the same convention in the tactic-fight state code. There, `_ray` becomes `ray` and `IsObstacle` becomes `isObstacle`, and the declare-then-assign of `hits` is merged into one line. That keeps the two AI behaviours consistent. None of the renamed names leave their methods. `CheckWeapon` is private, so renaming its parameter cannot affect callers elsewhere, and I see nothing to change outside these methods. I should still build, to catch a name I missed. Probably a stale `_inventar` or `_distance` would simply fail to compile rather than quietly pick up a field, unless a field with that name happens to exist, which is worth a quick check.

For tests, behaviour should be pinned rather than the new names. A ranged-weapon check should return false when an inventory holds a weapon with zero bullets, and true when it holds any of the four weapon types with ammo. A target search should pick the nearest `StandartNPC` within radius, ignore one just beyond `_radius`, and skip an in-car target only when no loaded ranged weapon is present. Those cases should pass the same before and after the rename.